The command file's using block pulls in namespaces it no longer needs. These are EvviLin service, platform, utility and view-model namespaces plus two Revit namespaces. Some may not exist in the current project layout and can stop the build. Trim the block to what the file actually uses so the command compiles cleanly.

This file is part of the EvviLin.Commands namespace and imports several EvviLin namespaces: Core.Platform, Core.Platform.Services, Services, Services.Electrical, Utils and ViewModels. It also imports Autodesk.Revit.DB.ExternalService and Autodesk.Revit.DB.Structure.StructuralSections. The command is being split into partial CmdFiacao files that carry their own helpers and constants, such as SafeName, TryReadAnyParameter and the schema GUIDs, inside EvviLin.Commands. That should leave these imports unused, and if a namespace no longer exists the build fails on the directive alone. Sibling command files get the same cleanup, for example dropping EvviLin.FIACAO and the Fiacao.* imports.

I remove only the directives I believe are dead. System, Electrical, ExtensibleStorage, UI, UI.Events and Newtonsoft.Json stay. I prefer removing the imports to adding stub namespaces, because stubs would only hide the mismatch. I still need to check that no type in this file resolves through a removed namespace. The real test is a clean compile with no unresolved-type errors.